The test world builds animals, a boss, cars and spawn groups, but it has no bot that lives by the AI tactics system, so the strategy and tactics abilities (eat, hunt, idle, wander) cannot be tested at all. I want a predator placed near the start that chooses what to do by priority. When hungry it should eat food or hunt and eat bots of other sides, and otherwise it should idle or wander. Its den needs food around it. The bodies of dead animals should count as food. Without this the tactics code cannot be checked end to end.

The build today makes wolf-like animals from their DefaultBot settings with move, path-finding, peaceful and blood-splash parts, plus a bear boss and a car. The bot areas are Animals, a ring of graph points, Bosses, Cars and the empty Birds area. Berries spawn on points and flowers on grid nodes. No prefab carries a StrategyAbility or any TacticsAbility, so that whole branch of the AI never runs. The setup also has gaps that tactics will need. A dead animal leaves nothing edible, so a hunter has nothing to eat after a kill. Only berries exist as food, and they sit west of the start, far from anywhere I would put a hunter.

I'll add a Lynx prefab on the Enemy side. It gets a CharacterController, a Model child with an Animator, and a trigger child with a sphere collider of radius 1.5. That one trigger is shared by EatAbility, PredatorAbility, AttackAbility (damage 10) and the eat and hunt tactics, so reaching a target and acting on it happen at the same range. It gets Health 50 and a Satiety that drains at -1 per second, so hunger builds without outside help. It also gets MoveAbility and a PathFindAbility with needToLookAtTarget on, and a StrategyAbility ticking every 0.3 s. The four tactics share enough settings that a local generic helper is cleaner than repeating them: group, timed refresh, and a 60×20×60 view bounds. Eat and hunt go in the Easy|Manual group. Idle and wander also carry WalkingAround. That gives a test a way to narrow the draw by setting CurrentTacticsGroup to WalkingAround.

For the world itself, I'll add a Lynxes bot area with two points around (60, -40), keeping two lynxes there. I'll also add a Mushrooms spawn group on four points around the den, kept at three. Each mushroom is a small trigger Food. The standard animal prefab gains a Food component so that corpses can be eaten. I'll set storeBounds on berries and mushrooms, probably so food search by view bounds can find them. I could have reused the berries instead of adding mushrooms, but they are too far from the den. I could also have spawned lynxes only by hand in tests, but a real area exercises respawn and the area logic too.

Elsewhere, the tactics code assumes BossRaid.Instance exists. In single player it probably removes itself, so subscribing to StatusChanged and reading Status must both be null-guarded. When the eat tactic's food search finds nothing, it should fall back to hunting rather than sit idle. The path finder should turn to the target's heading when standing on the target, because the direction toward it is then near zero. The screen dump should show the active tactic and the satiety, so tests can read them.

Edge cases to keep in mind are these. A bot beyond the camera's range moves without its body, so the player must be placed nearby in tests. A lynx may hunt bots of other sides, so prey of its own side should be left alone. With no food and no prey in view, it must keep going without logging errors.

Tests should pin down several outcomes. Hungry lynxes at their den must reach satiety 30 or more by eating, and the screen must list "Lynx(Clone) at" and " tactic ". A lone hungry lynx should hunt down and eat an Elk while a nearby Wolf keeps its health, and its satiety should rise into the 30–100 range. A hungry lynx with nothing around should keep moving and log no errors.